The audit settings page lets an administrator turn auditing on or off for each kind of record. The switch must work for user accounts too. When auditing for users is off, changes to a user should leave no audit entry. When it is turned back on, and the choice holds after the page is reloaded, changes should be logged again. Today this is only checked for system settings, so a gap for users could go unnoticed. That matters because administrators rely on this switch to decide what gets recorded about people's accounts.

The current test renders `AuditSettings`, waits for six checkboxes, and unticks the fifth card, which is SystemSetting. It then posts a setting value through `api/settings/batch`, reloads the page, confirms the box stays unchecked, ticks it again and posts a second value. Finally it asserts that exactly one audit entry exists for the key, with `NewValues` of "on". That proves the switch persists and gates entries for system settings only. User accounts are written through `api/users`, which is probably a different save path, so it may not consult the per-entity switch at all. I want to put the switch through users, the first card, and make sure the audit pipeline respects it there. Any fix in that write path belongs elsewhere and still needs a look.

I'll create the subject user with the admin client before rendering the page. That way its creation happens while Users auditing is still enabled, and the later steps deal only with updates. A Create entry will then exist for that email, so I can't assert on the total count. I'll filter the results from `AuditAsync` on the email down to `Action == "Update"`. I rename the user through a PUT that sets only `LastName`. I do this once with the switch off ("Unaudited") and once after re-enabling it ("Audited"). The reload check on checkbox 0 stays, so persistence is still covered.

The assertion should pin down two things. There is exactly one update entry, meaning the rename made while the switch was off was not recorded. That single entry's `NewValues` contains `"lastName": "Audited"`. The substring match depends on how the audit values are serialised, with camelCase names and a space after the colon. I need to confirm that format against what the interceptor actually writes. The test name changes to say it covers user entries.